The game code reports gameplay moments on the event bus and to tracking, but there are no shared names for a character or glider being selected, a glider being bought, jumping, taking damage or being destroyed, a spread highscore, or the end of a level. There is also no shared location for tracking calls to report. Each caller has to invent its own strings, and those drift out of sync. Dash needs one agreed set of names.

The DashConstants class already holds shared string constants such as COIN_SPLITTER and WHILE_RACING, grouped into regions. There is no event group and no tracking path. So I'll add a TRACKER_PATH of "Dash" at the end of the existing region. Then I'll open a new events region with CHARACTER_SELECTED, GLIDER_SELECTED, GLIDER_PURCHASED, GLIDER_JUMP, GLIDER_DESTROYED, GLIDER_TAKE_DAMAGE and HIGHSCORE_SPREAD. Each value is the PascalCase form of its name.

LEVEL_END is the one to be careful with. Another end-of-level name probably already exists on F_Event. Giving Dash a separate literal could let dispatchers and listeners disagree. I'll alias it to F_Event.LEVEL_END, so both sides always see the same string.

Callers that currently pass these names as literals still need a look, so they can move to the constants. A test could check that DashConstants.LEVEL_END equals F_Event.LEVEL_END. It could also check that no two event names in the region collide.